The organization list is supposed to show the newest 5000 organizations, but on large tables it shows an arbitrary 5000 rows sorted by creation date, so recent entries can be missing. Loading also clears the grid's table and turns on the loading indicator from a background thread, which is unreliable for UI-bound state. The list should show the true newest 5000, and the UI updates should stay on the UI thread.

The query currently puts `where rownum <= 5000` and `order by o.create_date desc` at the same level. Oracle assigns rownum before the order by runs, so it grabs some 5000 rows and only then sorts them. The existing comment already admits this. The standard Oracle fix is to sort inside a subquery and apply rownum to the outer select. I'll do that and keep the column list unchanged. A `fetch first` clause would also work, but it depends on the server version. The subquery form is safe everywhere and matches the rownum style already in use. I'll rewrite the comment to say the newest 5000 are taken.

The second problem is in `worker.DoWork`. It calls `DataTable?.Clear()` and sets `IsLoading = true` on the worker thread, which touches a bound DataTable off the UI thread. I'll move both calls to just before `worker.RunWorkerAsync()`, so they run on the thread that starts the worker (presumably the UI thread). `RunWorkerCompleted` already sets `DataTable` and `IsLoading = false`. `DoWork` then only runs the query, including the IsSelected column setup. A test should check that, with more than 5000 rows, the result holds the 5000 latest `create_date` values in descending order.